The validation step that shows a dialog and switches to the return-payment tab clutters its calls with explicit casts on the main window from the window service. These casts obscure the code. It should read cleanly, with behaviour unchanged.

When validation fails, this code opens a ValidateDialogWindow owned by the main window. If the user does not skip it, the code finds the TabItem named "TabItem_ReturnPayment" and selects it. Both calls wrap _windowService.GetMainWindow() in a cast, first to Window for ShowDialog and then to Control for GetControl. No other file changes with this one, so those casts are probably redundant: GetMainWindow most likely already returns a Window, which is also a Control. I still need to confirm that return type before relying on it.

I will drop both casts and call the method on the returned value directly. If the return type were something wider, the compiler would reject the change rather than fail at runtime, so the check is simple. Nothing else changes: the skip check, the tab selection and the keyword-based field highlighting stay as they are. A test should still confirm that a non-skipped dialog selects the return-payment tab, and that a skipped dialog leaves the tab alone.